Scene 2's today-dungeon room needs six spawn points, since CreateTodayDungeon picks 0 to 5, but the game manager is built with four. The shop-building code then patches the missing points and a flag prefab in afterwards. The scene's pieces should come out right from the code that owns them, not depend on a later part repairing them.

In scene 2, the shop-side code looks up "GameManager" and pads GameMgr.points up to six. It uses Enumerable.Range(points.Length, 6 - points.Length) with the same position formula as the manager builder. This only works because that builder never makes more than six points. If it ever made more than six, the count would go negative and throw. The cleaner fix is for the manager builder to make six points when scene == 2 and four otherwise. The names and positions stay as they are, so I can drop the padding here. The patch-up fallback in the other file, which builds a guide when the shop part is absent, goes too, and with it the Built reflection helper.

This block also creates the "Prefab/flag" object, with FlagControl and an Animator, when the loaded prefab lacks FlagControl. The comment says the battle part may already make it. I still need to check that the battle part, or whatever else owns the flag, always builds it for scene 2 before I delete this. A test should pin down that scene 2's GameMgr.points holds SpawnPoint0 to SpawnPoint5 at the same positions, that other scenes keep four, and that the flag prefab loads with FlagControl.